Several places that clone prefabs or scenario objects still cast the result of Instantiate to GameObject, using either "as GameObject" or a C-style cast. These casts are redundant noise left over from the old non-generic API. The cloning code should read cleanly while behaving exactly as it does now.

In GameController, PlayLetterScen clones letterScenarioObj and the PLAY replay path clones _playPersScenObj. Both do it with Instantiate(...) as GameObject. The other call sites do the same kind of cloning: TouchOnLetter clones perspectivePrefabInGrid.gameObject, and Evrania_test_Game uses (GameObject)Instantiate(personTr.gameObject, persContainerTr). If the argument is a GameObject, the generic Instantiate<T> overload already returns a GameObject, so these casts do nothing. The "as" form is also misleading, because it suggests the result could be null through a type mismatch. Probably the fields passed in are declared as GameObject, and I should check that before relying on generic inference.

I will drop the casts and keep every argument as it is, including the parent transform in the Evrania call. That way overload resolution picks the generic version with the same parent behaviour. The remaining lines stay as they are: SetActive(true), enabling ScenarioPlayer, the local-transform reset. No test is needed beyond a check that the project still compiles and that replays and letter scenarios still spawn their clones.